When the quote feed delivers a burst larger than about 2 KB at once, ProcessMessage stops taking blocks apart in the usual way: the backlog goes down a different parsing route, and messages from that point on are probably garbled, lost or out of order. Every block, whether it comes in a big burst or in the chunks after it, should be taken apart one per call, in arrival order.

Right now the branch in ProcessMessage that handles f_btDeCompressedData only runs while m_btDatabuffer is null or shorter than 2048 bytes. Once a burst pushes the buffer past that size, the code takes the other route. That route turns the whole of m_btDatabuffer into a string with Utilities.GetString, calls Trim on it, and searches for "<DATA>\r\n". So the choice of parser depends on how much data is backed up, not on what the data is. Trim can also strip leading or trailing bytes that belong to the binary payload, which would shift every offset after it. I will gate the first branch on f_btDeCompressedData being non-null, and I will drop the Trim so the string keeps its exact length. Raising the 2048 limit is not a fix, because it only moves the point where things break.

An edge case: with a null f_btDeCompressedData and a small buffer, the old check went on to read .Length on it. Now that case falls through to the string route, which I should still check. The test needs to save and restore the static m_objMsgBtArrayQueue. It should feed 50 framed blocks in one call and assert that the buffer is over 2048 bytes. Then it should feed 50 single blocks and assert that the queue holds sequence numbers 0 through 50 in order, which shows one block is handled per call.